The debug tree dump of active UI objects prints each object's label text and sprite name, but progress bars and sliders show nothing about their current value. When checking a screen's state from the dump, I need to see each slider's or progress bar's value too.

Show walks the transform hierarchy recursively, skips objects whose gameObject is not activeSelf, and prints each name indented by depth. When the first UILabel is present it appends the quoted text. When the first UISprite has a non-empty spriteName it appends that name in brackets. Nothing reads UIProgressBar, so a slider or bar appears as a bare name and its fill or position stays hidden. I'll take the first UIProgressBar the same way the label and sprite are taken, with GetComponents and a length check, and append its value in parentheses. I format it as "0.00" so the output stays short and stable from run to run.

I pick parentheses so the value can't be mistaken for label quotes or sprite brackets. An object can carry a sprite and a bar at once, and then both parts print. Sliders probably derive from UIProgressBar, so they are probably covered as well. That inheritance still needs a check. A test should build an active object with a progress bar set to a known value, such as 0.5, and check that the line ends with "(0.50)". It should also check that objects without a bar print exactly as before, and that inactive bars are still skipped.